The code that parses the "Maping" app setting into the FTP directory map uses terse local names like ss and m, so the split logic is hard to follow. Rename these locals to say what they hold, and leave parsing behaviour exactly as it is.

Today the code reads the "Maping" setting, splits it on ';' into an array called ss, and splits each item on '|' into m. An entry is added to ApplicationObject.FtpDirMaps only when it has exactly two parts and the key is not already present. That means the first key wins, and an empty trailing entry is skipped, as the comment says. The names ss and m say nothing about their contents, so I will rename them to entries and parts. This is part of a wider cleanup of similar short names across the project.

This is a pure rename. The conditions, the Length == 2 check, the ContainsKey guard and the Add call keep their meaning. The comment stays correct and still fits. No callers change, because these are locals. A test for "a|b;c|d;a|x" and for a trailing ';' should give the same map before and after the rename.